The bus sign-up form posts to a workflow trigger URL that is hard-coded in the component. Pointing it at a different workflow, or deploying to another environment, means editing and rebuilding the code. The form should read its target URL from the app's configuration, the way the attendance form now does. A missing or bad value should make the send fail cleanly instead of crashing.

Right now the bus component builds the JSON payload from the model's Bus* fields, then passes it with a literal logic-app trigger URL to HTTPrequest.SendRequest. It shows success only when that call returns true. The URL is baked into the string, so only a code change can alter it. The attendance form is moving its URL to Configuration["Workflows:Asistencia"]. I want the two forms to behave alike, so I'll inject IConfiguration and read Configuration["Workflows:Autobuses"] here. I'd rather do this than keep a constant or move the literal into HTTPrequest, because those still tie the value to the build. HTTPrequest lives in rentedor.Helpers, so the component needs that namespace imported.

The edge case is a key that isn't set. The indexer then returns null, and posting to a null URL with no base address probably throws InvalidOperationException. A malformed value throws UriFormatException. SendRequest catches both and returns false, so the component falls into its existing failure branch and doesn't throw. The app's configuration files still need a Workflows:Autobuses entry next to Workflows:Asistencia. A test should pin two things: with the key set, the post goes to that value; with the key absent, SendRequest returns false and the success path doesn't run.